On the copy-slip screen, clicking the 処理日付 label (lblSDate or lblToSDate) to open the calendar does not fill the date text box the way double-clicking the text box does. Clicking the label should open the calendar for its date box and put the chosen date there, and focus should move on to the slip number.

Both txtSDate_DoubleClick and txtToSDate_DoubleClick handle two events: the text box's DoubleClick and the matching label's Click. Each passes sender to subShowCalendar. When the label is clicked, sender is the Label, not the text box. So the calendar probably works against the label, and the text box never gets the date. The follow-up Focus on txtDenp or txtToDenp then depends on a call that was made with the wrong control.

Each handler belongs to exactly one date box, so the simplest fix is to pass txtSDate and txtToSDate directly. Casting sender, or mapping the label to its text box, would add code for no benefit. The double-click path behaves the same as before, because sender was already the text box there. A test should click each label, pick a date, and check that the matching date box holds it and that focus goes to the slip-number box. Other forms whose label Click shares a handler with the text box probably have the same problem and still need a look.